When two logons submit the same one-time code at nearly the same moment, both can succeed, because both can pass the "already used" check before either records the code as used. This applies to SMS codes and to time-based codes. Each code should be accepted at most once, so the second of two racing logons must fail with the existing "already used" result.

Today the validation reads the user row and checks it in memory. On the SMS path it rejects with 4 if UsedRandom equals Random. On the time-based path it treats any step at or below LastOTPStep as used. When markUsed is set, it then writes UsedRandom or LastOTPStep with a plain UPDATE keyed only on UserID and returns 0. The check and the write are separate steps. Two requests that read the row before either writes both pass the check, both write, and both return 0.

I will put the condition into the UPDATE itself and look at how many rows it changes. For SMS, the mark is written only if UsedRandom is NULL or differs from the current Random. For time-based codes, the step is written only if LastOTPStep is still below it. If no row changes, another logon won the race, so I return 4. This relies on Exec returning the affected-row count, which I still need to confirm. A transaction with row locking would also work, but the conditional UPDATE needs no locking and depends less on the database.

Edge cases need care. A NULL Random is written as an empty string, and the comparison has to use that same value. If LastOTPStep can be NULL, "LastOTPStep < ?" would never match, so its nullability needs a look. A test should interleave a competing write between the read and the mark, then check that exactly one logon gets 0 and the other gets 4.